When the data date falls in non-working time, such as an evening or a weekend, an in-progress activity that nothing holds back is wrongly treated as pushed by logic. Only activities whose logic really holds their remaining work later should count as pushed.

Today each in-progress activity is flagged in actIsBeingPushed when its remaining early start from the forward pass is later than periodStart. That works when periodStart is working time. When the data date sits outside the activity's calendar, even an activity with no logic holding it resumes at the first working minute after the data date. That start is strictly later than periodStart, so the activity is flagged as pushed and feeds spurious events into the simulation. The fix is to compare against the first working minute at or after periodStart in the activity's own calendar. I get that minute by converting periodStart to working time and back with ToWorkingTime and ToRealTimeStart. When periodStart is already working time, the reference point should stay periodStart.

I use the activity's calendar rather than one shared calendar because working time differs per activity. The forward pass with an EarlyStart impulse now stores the data date itself as the remaining early start of an activity held there. Comparing with "greater than" still leaves such an activity unflagged. The calendar is read through act.calendarId before the exists(act) check, so I probably need to check what calendarId holds for slots where no activity exists. A test should load snapshots whose data date is in non-working time and check that the calculation completes. It should also check that an unheld in-progress activity is not flagged as pushed and moves no target finish.